The chunk edge length of 10 blocks is written as a bare literal in many places: neighbour block lookups across chunk borders, the serialized chunk cell count, disk-loader chunk Y positions, the visibility radius, and column-key and ring-offset scaling. Changing the chunk size means hunting down every 10 and 9, and missing one silently breaks cross-chunk face culling or chunk loading. The whole codebase should follow one chunk-size definition.

In this neighbour-lookup method, the block position is offset by the chunk's own x, y, z. It then checks whether each axis falls in 0 up to but not including 10. If so it reads from the current chunk. Otherwise it steps to the right/up/forward neighbour when an axis equals 10 and resets that axis to 0, or to the left/down/back neighbour when it equals -1 and sets it to 9. If none of these apply, it returns null. Both 10 and 9 are hard-coded. The 9 is really "size minus one", so a size change could update 10 and leave 9 stale, which wraps to the wrong cell.

CChunk.smallSize already names the chunk size, so I will express both the bounds and the wrapped index through it (smallSize and smallSize - 1) rather than add another constant. The same literal shows up elsewhere. CSerializedChunk's BLOCK_COUNT, the disk loader's pChunkPosY * 10, lastVisibleChunkPos, the column key division, and the ring-offset scaling all need the same replacement. In the column key, the Int32 cast becomes unnecessary and the unused System import can go. The comments there still say 10, and the buffer-size comment still says 15001 bytes, so they probably need a look. A test should pin down that lookups at -1 and at smallSize reach the correct cell of each neighbour, and that out-of-range positions with no neighbour return null.